Saving and loading the user's bike and rider choice is unreliable. Opened save files are never closed. Writing a smaller save over a larger one leaves old bytes at the end of the file. And if the storage guide is still open, the load is marked finished early. Saves should round-trip cleanly.

In this file the load path opens the save from the container with FileMode.Open and never disposes the stream. It then sets loaded = true without checking anything. The save path opens "mxhd.sav" with FileMode.OpenOrCreate, which doesn't truncate. If a save is shorter than the previous one, the leftover bytes from the old file stay on disk after the new data. That is probably harmless for a fixed layout, but it is still wrong. The handle leaks can block a later open of the same file.

I'll use a using declaration for both streams so they are closed on every return path, including the early returns. The save will use FileMode.Create so the file is truncated. I'll only set loaded when TF.GuideIsVisible is false, so that an open guide doesn't mark the load as done. The callers that poll loaded still need a check that they retry rather than stall. The same stream fixes are needed elsewhere: the track streams, the Sound wave reader, and the evo file, which should use FileMode.Create and an existence check. A test should pin down that a save written over a longer file reads back exactly.